Running the game against these scenes does not behave as the real scenes do, and the tests have to patch around it. Dialogs, the received screen and tap-revealed buttons start visible. Customers never pick or pay unless a test plays their animations. The dialog's Okay button, the music and sound sliders and the selector arrows are not wired to their handlers. Cash products start enabled. The Craft tab and the Farm button are missing. The scenes should start and behave the way the game expects, so tests can exercise real button presses and real customer flows without manual fixes.

Today this class adds per-type content when a node enters the tree with no children, and a Linker connects each `On<Name>_<Signal>` handler to the first node found depth-first with exactly that name. `LinkedNodes` maps a handler name to a single other node name. Nothing hides the dialogs, the received screen or any button. The animations have no tracks, so nothing happens when they finish. The tests make up for this: they set `InGameUI.Dialog.Visible = false` and `ReceivedScreen.Visible = false` by hand, call `OnArrivedNowButton_Pressed` directly, and use a `CustomerAnimations` helper to call PickRandomAmount, Pay and Leave.

For the starting state, I hide things when a node first enters the tree. `Linkers` only gets an entry after the node's ready-time link, so a missing entry is a fair signal for a first entry. That keeps a dialog that is removed and re-added from being hidden again, and keeps the animation connection from being made twice. Every BaseDialog, BubbleDialog and ReceivedScreen starts hidden. So do a short table of buttons keyed by the owning scene's script and the button's name: BuyButton in ItemRectManage, and FillButton and ClearButton in SlotItemDisplay. Keying on the owner's type rather than the name alone avoids hiding an unrelated BuyButton elsewhere. The cash and ticket products get `ButtonDisabled = true`, since their product details or a loaded ad enable them.

For the animations, I connect `animation_finished` on an AnimationPlayer whose parent is a Customer or a BaseDialog, and bind the parent as an extra argument. In the handler, "Show" and "Hide" show or hide the dialog. Any "Pick…" animation or "FillContainer" calls PickRandomAmount. "Bill" and "Pay" call Pay and then Leave, since nothing else sends a paid customer out. This puts in one place what the test helper did, and lets the shop tests run a real opening.

The linking itself needs three things. First, one handler can feed several nodes: the Dialog's OkayButton accepts just as AcceptButton does, and ArrowBtn serves both ArrowBtnL and ArrowBtnR, which I also add as children of every Selector. So `LinkedNodes` maps a handler name to an array. Second, the sliders are two nodes both named HSlider, under MusicVolume and SoundVolume. I therefore match by path suffix, walking up the parents in `IsAt`, and `LinkLate` uses the same matching instead of comparing `source.Name`. Third, a handler named after the script's own type, such as a SceneButton handling its own press, connects to the node itself whatever the node is called. I also switch `Find` to breadth-first so it returns the nearest match. A deep search could reach a same-named button inside a nested child scene before a closer one. The existing IsConnected check moves into a small `Connect` helper so repeated links stay idempotent.

Beyond that, I add a SceneButton to InGameUI and three CraftRect recipes to TabPageCraft (Bread, Biscuit and Cake, each using C_Wheat). I also move ItemSection down to y=200 so its items lay out under the slots. The comments should say which parts no script asks for.

The tests should pin down the following. Open and Shop no longer hide the dialogs by hand. Pressing the ArriveNowButton node through a real signal costs the boost tickets. Pressing OkayButton hides the over-order message dialog. Customers pay at the counter and cash rises with no animation helper. In the closing case, customers held at the counter when the countdown ends give up their places, so a later opening gets paying customers again. The helper's paid-amount assertions in the shop tests become cash-based ones.